When the application config has no "DBType" entry in appSettings, the data-access layer fails. Reading the setting returns null, and the code then calls Equals on it, so construction, non-query and scalar execution, and date-literal formatting all throw a NullReferenceException. A missing setting should instead behave as if Access were configured, so the setting can be left out.

Right now the constructor copies AppSettings["DBType"] straight into sDBType. The methods that run a non-query or a scalar through JcOleDb, and the one that formats a date as a literal, each call AppSettings["DBType"].Equals("Access") inline. When the key is absent the indexer gives null, and every one of those calls throws. In the constructor the null is stored first and probably breaks InitDBConn later. The date literal wrapped in # is the Access branch, and Access is the path the code treats as primary. So I default to "Access" with a null-coalesce at each read. I won't route all the reads through the field, because the existing call sites read the setting directly and I want the behaviour to match them.

The same unguarded read also appears in a paging query builder and in the operator class, in its constructor, GetParams and date formatting. Those reads need the same default, or a missing key would still fail there. Some of those sites compare ignoring case and these compare exactly, and I am leaving that as it is. A test should pin down that with the key removed, construction succeeds, the Access branch is taken, and the date comes out wrapped in #.